When the server sends back an error response whose body is not JSON, such as a plain "Bad gateway" from a proxy, error handling crashes on a JSON parse exception. The user never sees a readable error. Non-JSON bodies should fall through and end up as an error message carrying that text.

This handler's CanHandle runs JsonConvert.DeserializeObject on errorResponse.RawContent and compares the Type to "Presentational". A null parse result already yields false. A body that is not JSON, for example plain text from a gateway, makes DeserializeObject throw a JsonException, so the whole handler chain blows up before any handler can run. The fix is to catch JsonException here and return false. That treats "not JSON" the same as "not presentational", and a more general handler can then take the response.

The other handler's Handle has the same assumption. It needs to catch JsonException too and build a ServerError whose Message is the raw body, so the text reaches ErrorResponseException. I won't pre-check whether the body looks like JSON: trying the parse and catching the failure fits the existing double-parse design and avoids guessing. A test should pin that a BadGateway with body "Bad gateway" throws ErrorResponseException with message "Bad gateway".